When a volume is rolled back to a target whose source had backup tracking on, the restored volume's state is written with the wrong flag, so the backup-enabled status is not carried over correctly. The restored volume should record that backup stays enabled, so later backups treat it consistently.

Right now the handler builds targetVolumeInfo from origVolumeInformation. It moves the epoch forward by 100, sets PreviousEpoch to the original epoch and copies Epoch into RestoredEpoch. Then it sets VolumeState from wasBackupEnabled. When backup was enabled, the code stores VolumeStateFlags.ElevatorAttachFlag. The condition is clearly asking whether backup was enabled, but that flag seems to describe how the elevator is attached, not that backup is on. The result is a state that does not say what the condition checked. The fix is to use VolumeStateFlags.Enabled and keep None for the other branch. A nearby handler is also being moved to renamed enum members, so I should probably check whether other places still use ElevatorAttachFlag with the same meaning.

The mount-point handling that runs afterwards stays as it is. A test should restore from a source with backup enabled and check that the target's VolumeState is exactly Enabled. A second case with backup disabled should check that it is None.